Some local variable names in the Open Finance import flow of OpenFinanceViewModel are misspelled or say nothing about what they hold, which makes a delicate stretch harder to read. When the read window's start date is computed, the parsed watermark date and the parsed most-recent date carry names that do not match their sources (acimaite and acima). The "incomplete read" suffix is spelled aviosoIncompleto instead of avisoIncompleto. I want these names fixed so that each one says what it holds. Behaviour, messages and dates must stay exactly as they are.

In the account import loop, the start date desde comes from two strings. First the code tries to parse marcaDaguaAte as yyyy-MM-dd with the invariant culture. If that fails, it tries maisRecente. Whichever parses first is moved back ten days, and if neither parses the value is null, so the read is unbounded. The out variables of these two parses are named acimaite and acima. Neither name links back to its source string, and the reader has to trace the TryParseExact calls to see which date is which. Later the code builds a suffix telling the user that some months were not read (the count comes from doc.Erros.Count, formatted with Plural.De) and appends it to both the "sem novidades" line and the import summary. That variable is spelled aviosoIncompleto, a typo of aviso.

I am renaming the out variables to marcaDagua and maisRecenteLido. These follow the strings they are parsed from, and maisRecenteLido avoids clashing with the existing maisRecente. The suffix becomes avisoIncompleto. I could pull the two-step parse into a helper, but that would change structure in a spot where the fallback order and the ten-day margin matter. A plain rename keeps the logic exactly as it is. In the same pass I am tidying names in sibling partial-class files: resu becomes inicio, roto becomes emUso, and the tuple element DineiroNaMoeda becomes DinheiroNaMoeda.

The only real edge case is scope. Both out variables sit in one conditional expression, so the new names must not collide with anything else in the enclosing block. marcaDagua is close to marcaDaguaAte but distinct, so it compiles. avisoIncompleto is used in three places: its declaration, the "sem novidades" line and the end of the summary string. All three must change together or the build breaks. For the tuple element rename, any caller that reads the field by name (DineiroNaMoeda) will need updating, and I still need to search for those uses. Positional deconstruction is unaffected.

No behaviour changes, so a test only needs to confirm that nothing moved. It should check that desde still equals the watermark minus ten days when marcaDaguaAte parses, and falls back to maisRecente minus ten days when it does not. It should check that the "não lidos" suffix still appears on both message paths when doc.Erros is non-empty. A clean compile already covers most of the risk.